Several places build content wrappers from text with their own private helpers or inline code, and they do not agree on what null text should produce. We want one shared behavior everywhere: null text gives no wrapper, and any other text, empty included, gives a wrapper holding it.

Right now this parser class has a protected static GetContent that always creates a CContentWrapper and sets Content, even when the input is null. The hyperlink parser builds wrappers inline the same way, and the physical-to-logical converter calls a GetContent of its own. The result is that a null string can come back as a non-null wrapper with null Content. Checks such as the hyperlink one, which drops a wrapper when both Target and ScreenTip are null, then probably never fire for missing text. Rather than patch each copy, I'm putting a single public static GetContent on CContentWrapper that returns null for null input. I'm deleting the local helper here and routing the text-run and line-break calls through it. Here child.Value from XPath is probably never null, and "\r\n" certainly isn't, so this file keeps its behavior.

The other callers need a look. Shape hyperlink target and screen tip, and cell hyperlinks can now receive null where they used to get an empty wrapper. Anything downstream that dereferences those should be checked. A test should pin down three cases: null gives null, an empty string gives a wrapper whose Content is empty, and ordinary text round-trips unchanged.